The gear transverse section class no longer builds against the current common library. It uses members it never declares: the nominals, the flank diameter interval, the fit mode and options, the tooth angle and Phi0. It has no constructor to create it with a workpiece, object manager and nominals the way the gauge and flank evaluation objects are created. It still relies on the old point status enumerations and on helper calls that have since become extension methods. The class should compile, be constructible like its sibling objects, and keep its evaluation behaviour.

Today the section's evaluation does real work. It enumerates points against Phi0 and finds the tip and root diameter per pitch. It resets the status of points outside FlankDiameterInterval, determines Phi0 from the last left and right flank points when the nominals have none, and calls KernelMath2.PassVerzahnung. The bodies read Nominals, FlankDiameterInterval, GaugeFitMode, GaugeFitOptions, ToothAngle and Phi0, but the class itself declares none of them, and it has no constructor. So it cannot be instantiated or even compiled as it stands.

The second cause is the status flags. The code still names TooLarge, TipOverFlow, TooSmall, MinOverFlow, TGaugePointStatus.Discarded, TMeasuringPointStatus.MeasuringPointDiscarded, MeasuringPointOnLeftFlank/RightFlank and MeasuringPointOK. The common layer now works with a single StatusMask and a StatusMaskExtension whose TestOneFlag is defined on StatusMask. MeasuringPointExtension.ResetStatus also takes a StatusMask. I map each old name onto its StatusMask counterpart. Too large plus tip overflow becomes Outside with TempTip. Too small plus min overflow becomes Outside with TempRoot. The two discarded flags become Skip and Invalid. The flank flags become OnLeftFlank and OnRightFlank, and "OK" becomes None. I still need to check what the single-point ResetStatus does with a mask, and confirm these members exist with those meanings. The lead-in "Flankenpunkte zur Einpassung" count depends on the Skip|Invalid test matching what the fit itself excludes.

Third, the helpers. Calls like IsNaN(x), IsInfinityOrNaN(x), IsDoubleFinite(x), RoundUp(Zz) and Normalize2FirstValue(value, period, first) were written as unqualified statics. In CommonMath, Normalize2FirstValue now takes its value as a this-parameter, and IsInfinityOrNaN is already used there in extension form. The code suggests I could just re-add a static import or qualify with CommonMath, as the bevel code still does. But the rest of the library is moving to the extension style, so I rewrite these as value.IsNaN(), Zz.RoundUp() and so on. I should verify that IsNaN, RoundUp and IsDoubleFinite exist as double extensions; they probably do. The one trap is Normalize2FirstValue. The receiver becomes the value, and the period and first value must keep their order. Swapping them would compile and silently shift every angle.

For construction I follow the pattern of TGearGauge and the new TGearFlankEvaluation constructor. It takes workpiece, object manager and nominals, has a default name ("transverse_section"), passes the workpiece, object manager and name to the base class, and stores the nominals. Nominals stays protected with a private setter, since only construction sets it. The fit-related properties get public getters and protected setters, matching the gauge, so results such as ToothAngle and Phi0 can be read from outside while the evaluation fills them.

Edge cases stay as the code already handles them. A NaN Phi0 argument falls back to Nominals.Phi0, and a NaN result returns EvaluationError. Infinite per-pitch extrema are skipped when taking tip and root diameters. DeterminePhi0 returns an error when either flank is missing or both indices coincide. The array size still rounds Zz up, so 48.9 gives 49.

Tests should cover several things. The constructor should store the nominals and the default name. Points beyond half the interval end should carry Outside|TempTip, and points below half the start should carry Outside|TempRoot. The fit-point count should exclude Skip and Invalid points. DeterminePhi0 should find the contiguous runs of left and right flank points. The averaged pitch positions should match the previous Normalize2FirstValue results for a sample set of angles around the offset.